Text boxes created from a text-box asset get their outline, fill and text colours, font size and font name from literal values written inline in this method. Elsewhere the project keeps shared defaults for text styling, so these boxes can drift from them. New boxes should take the project-wide defaults so their styling stays consistent and changes in one place.

When a TextBoxModel asset is turned into an ETextBoxModel, this code sets side_color and fill_color to "#CFDFC3FF", text_color to "#000000FF", text_size to 30 and text_name to "楷体 常规". The group id on the same model already comes from BELREDOR.Misc.ConstValues.DEFAULT_GROUP_ID. The shared defaults SIDE_COLOR, FILL_COLOR, TEXT_COLOR, TEXT_SIZE and TEXT_NAME probably already exist in ConstValues, since nothing else needs to change. I still need to check that their types fit these fields. I also need to check whether their values match the literals, because any difference changes how new boxes look.

I will point each field at the matching constant and not add a local helper or new fields. ConstValues is already the place the method reads defaults from. I will keep text_style = 0, the empty text, the two image URLs from the asset and the "0|0|0|0" fallback for a null shape as they are. A test should create a text box from an asset and check that its colours, size and font name equal the ConstValues values, and that a null asset shape still becomes "0|0|0|0".